Changing a contact's IsShared flag through an update has no lasting effect. The service applies the new value, but the saved row keeps the old one, so a contact can never be switched between shared and private after it is created. Updates to IsShared should persist.

In the repository's SaveAsync, the update branch finds the stored entity and copies the editable fields onto it: MetaContentType, IsActive, Order and the others, then the last-modified stamp. IsShared is not among them. The doc comment even lists it with ApplicationId and the creation fields as left unchanged. The service already sets resContact.IsShared from model.IsShared when it has a value, and a comment there admits the change gets dropped. So the fault is only in the repository's copy list. I'll copy IsShared alongside Order, correct the doc comment, and delete the service comment.

Fixing it in the repository, not by routing IsShared through some separate path, keeps one place that decides which fields are editable. Inserts are unaffected. Because the service applies IsShared only when a value is supplied, it probably loads the current value first, so a partial update keeps it. Tests that expected the old stored value need to flip. It's worth adding a test that round-trips IsShared in both directions through an update.